Across the views and pages, many files carry `using` directives for namespaces they no longer reference. This leftover clutter produces IDE and analyzer warnings, obscures what each file really depends on, and makes refactoring harder. Each file should import only the namespaces it actually uses.

This view file in the Dental.CAD.Views namespace imports a large set of namespaces that nothing in it touches any more. Among them are Dental.CAD.Stereolithography, Dental.UI.Platform, Dental.UI.Platform.Dialogs, Dental.Utils.RemotingPlugin.Api, several Dental.VisLib namespaces (Data, General, Plugins, Constants, and the Renderer.Camera, Light, Model and Extensions namespaces including Extensions.NodeRenderer), Dental.CAD.Utils and Dental.Utils.Extensions. They probably accumulated as code moved elsewhere. I keep the ones still in use, such as Dental.VisLib.Renderer, Dental.VisLib.LibraryReaders.Items, the WinUI namespaces and the ViewModels alias. The same cleanup applies across the other view and page files, so I do it as one sweep rather than fixing files one at a time.

The main risk is extension methods. A directive like Dental.VisLib.Renderer.Extensions may look unused but still supply an extension method, and removing it would break the build. So I rely on the compiler's unused-using diagnostics rather than judging by eye. I also leave the odd `using static ...JSType` alone in this pass because it is unclear whether anything depends on it. There is no behaviour to test. The check is that the solution builds cleanly with no new errors and the unnecessary-using warnings go away.